KissFft.UnfoldComplex builds the full spectrum of a real signal from its half spectrum, but the mirrored upper bins come out wrong. Transforming the unfolded spectrum back does not give the original real signal. The unfolded result should have the symmetry a real signal's spectrum has, so that an inverse transform recovers that signal.

Today UnfoldComplex zeroes the imaginary parts of the DC and Nyquist bins, which is correct. It then fills each upper bin N−k by copying bin k's real and imaginary parts unchanged. A real signal's spectrum is Hermitian, so bin N−k has to be the complex conjugate of bin k. Because the imaginary part is copied without negating it, the inverse of the unfolded array picks up spurious imaginary content and does not match the input. The fix belongs in UnfoldComplex itself: negate the imaginary part in the mirror loop. Patching every caller to negate afterwards would spread the mistake around. I should still check whether any caller compensated for the old output, because that compensation would now be wrong.

In the existing test, the expected output changes so that the mirrored imaginary parts are negated. DC and Nyquist keep their zeroed imaginary parts, and the trailing four zeros of the 20-element result stay as they are. I also want a round-trip test. Take an 8-sample real signal, run it through ForwardReal, unfold it, and pass the first 16 doubles to Inverse. The real parts should come back as 8 times the input, since the inverse is unscaled, and the imaginary parts should all be zero, within 9 decimal places.